Several scripts carry casts that do nothing, such as casting the loop count to float when the numerator is already float, or casting a Vector3 position to Vector2. They add noise to the code and trip static-analysis warnings. Remove them without changing behaviour.

The file is BubleTest. In its start-up direction loop and in the gizmo drawing, both operands of the division are cast to float. Casting only the numerator is enough, because C# then promotes the int denominator, either Resolution or Lenghts.Length, to float. The result passed to MathUtil.DirectionFromPercent stays the same. In FetchLenghts, the explicit (Vector2) cast on transform.position is also unneeded, since Unity converts Vector3 to Vector2 implicitly by dropping z.

I keep the (float) on i. Without it the division would be integer division, which gives zero for every i below the count and would collapse every direction to the same value. The sibling files get the same cleanup: the LayerMask cast in BulletSystem, the int cast on Count in Heatmap, and the float cast on totalValue, which is already a float. No test should change. The computed directions, lengths and gizmos should stay identical.